On the analysis graph, measurements do not behave as a user expects. When someone draws one ruler and then a second, or an angle arm and then the other arm, what was drawn earlier may not stay on screen. The graph itself, and pictures saved from the screen, also need to keep showing its strokes. The existing checks only confirm that some ruler colour appears somewhere after a single press and release. I want the tests to follow a real user's drag and to confirm that every ruler and both arms of an angle remain where they were drawn.

Right now the ruler test clicks the ruler button, sends `Pb_MouseDown` at (20,20) and `Pb_MouseUp` at (120,80), and then asserts that the captured panel holds some magenta pixel. The angle test sends three separate down/up pairs at fixed points and checks that `pt3X` resets to -1 and that `CalcularAngulo` returns 90. Neither test sends a `Pb_MouseMove`, and neither checks that an earlier measure is still visible once a later one is drawn. That later case is the one that matters: drawing a second measure can wipe out the first.

My plan is a small local `arrastrar` action that sends down, move and up, because that is how a user actually draws. The move is probably where the rubber-band drawing happens, so skipping it tests a path nobody takes. With it, I draw two rulers below the graph at y 300, from x 20 to 150 and from 300 to 450. After that, `pt1X` must still read -1. The angle then becomes two drags: the first arm from (200,40) to (100,40), and the second from (100,40) to (100,140). The existing `pt3X` and 90-degree assertions stay as they are.

A single colour count over the whole capture can't tell the two rulers apart. It can't tell the two arms apart either, and brown is already asserted a little earlier in this test, so a global brown count would pass even if both arms vanished. So I'll clone small rectangles from the one final capture, each placed mid-line and away from the endpoints and the graph strokes. Those are (60,295,40,10) and (360,295,40,10) for magenta, (140,35,40,10) for the horizontal arm and (95,70,10,40) for the vertical arm in brown. Each region's `ToString()` goes in as the assertion message, so a failure names which measure disappeared. Taking the capture only after everything is drawn is the point: it shows the first ruler survived the second, and both rulers survived the angle.

Other test classes need the same pixel checks. They cover the free ruler and angle on the playback panel, the image graph's second ruler, the exported verification picture, and the saved screen images. Copying the helpers into each class would be worse than sharing them, so `PixelesDeColor` and `CapturaPantalla` become `internal`, and those classes import them with `using static`. On the product side, the window capture helper and the verification export probably also need to read from the screen rather than relying on `DrawToBitmap`. Otherwise strokes drawn straight onto the control would be missing from the saved pictures. Those call sites still need a look.

The tests should pin down three things. Each ruler and each arm stays visible in its own region after every later measure. The point fields still reset after a finished ruler and after the second arm. The angle calculation is unchanged.